The Join window still uses the designer's default control names: the list of presenters found on the network is called listBox1, and the button that joins the selected presenter is called button1. Both fields are public, and other code reaches into them: the main window wires up the click handlers, the join handler reads the selected item, and a test checks the list's contents. Readers of that code cannot tell what the names refer to. The list and the button should have names that say what they are, so that callers and tests read clearly. The window should look and behave exactly as it does now.

The designer file for JoinForm declares three controls. One is a label reading "Presenters:". The other two are a ListBox, listBox1, and a Button, button1, labelled "Join". The list and the button are public fields, because code outside the form uses them. The form's own code adds a searching row to listBox1, removes that row once the first presenter answers, and adds each new IP. The main window attaches two Click handlers to button1. The join handler calls listenToIP and serversContain on listBox1.SelectedItem. A test asserts on listBox1.Items. None of this is broken. The problem is that the names say nothing, and the class comment has to explain that "button1 joins the presenter selected in listBox1".

I will rename the fields to lbPresenters and btnJoin. The lb and btn prefixes match the naming the project already uses for controls, such as btnOpenPresentation_Click, cbType, tbA and chA. I will keep both fields public. The main window and the join handler still need them, and hiding them behind properties or events would be a separate, larger redesign than a rename. In the designer file the rename touches the constructor calls, the Name strings, the comment banners, the Controls.Add calls and the field declarations. Every property value stays the same: anchors, location, size, tab indexes, the "Join" text and UseVisualStyleBackColor. The order of the Controls.Add calls also stays the same, so layout and z-order do not change.

Updating the Name strings to "lbPresenters" and "btnJoin" matters. Any code that looks up controls by name would otherwise get the old value, and keeping the field name and Name in step is what the designer itself would produce. Label1 keeps its name. Nothing outside the form uses it, and it is private.

Every outside use has to change along with the fields, or the build fails. That covers the JoinForm code-behind, including its class comment. It also covers the button wiring in the main window, where both Click subscriptions and the Enabled = false for presenter mode move to btnJoin. The join handler's two reads of SelectedItem move to lbPresenters, and the test's assertion on the items does too. A null SelectedItem still throws, as the comment beside that handler notes. A rename does not change that behaviour. A resx file might key entries by control name, so it still needs a look, and so do any other projects that touch the form.

The existing test that adds "10.0.0.7" and "10.0.0.8" and then checks the list already pins the behaviour that matters: the list holds exactly the two IPs in the order they were added, and serversContain separates servers from plain presenters. Pointed at lbPresenters, it should pass unchanged. The best additional check is simply that the whole solution compiles, since any missed reference to the old names shows up as a compile error.